The extension that reads a control's Tag as a typed value is named FromAttachedTag. That suggests an attached property, but it only reads the plain Tag. Callers get misled about what it does. The helper should carry a name that matches its behaviour, across all call sites.

The helper in AvaCommon is documented as reading the control's Tag as T. It returns null when the object is not a Control or the tag is not a T. There is nothing attached about it, so the "Attached" in its name is misleading. I will rename it to FromTag and keep the signature unchanged: an extension on object, with T constrained to class. In this file, Tiklandi_Basla and Tiklandi_TekBagIslemleri both pull a kayitli_CouchBag from the sender's Tag. They only need the new name.

Renaming is better than keeping an obsolete alias because every caller lives in the solution. That includes both extension-style and static-style calls through OrtElz and UtilsAvaTorrizo. I still need to check whether OrtElz forwards to the AvaCommon method or defines its own FromAttachedTag, which would then need renaming too. Nothing about the return values should change. A build that compiles cleanly, plus a click handler that still gets its tagged item or null, is the check.